In the test-built Barmark land, the player and the walking animals have no ground to stand on. Nothing stops a walker at the edge of the land: a meercat set near the border keeps going instead of turning back. The space blocker also sits in no defined place. The land scene needs walkable ground that keeps the player and the animals within bounds, so that tests of walker and player movement mean something.

Right now the land setup places the land, the player start position and placeholders, but it builds no walkable ground at all. The per-animal AnimCol box is a 1.2 by 1.2 trigger. I expect that walkers turn back when their AnimCol leaves the ground, and that the player stops when it leaves a ground trigger. With no ground object, neither of these ever happens. I plan to add a "Middleground" at (0, -2, 1) with two boxes. The outer one is 32 wide and a trigger, for the player. The inner one is 30 wide and solid, so a walker turns back while it still stands on the ground. For the inner box's exit to reach AnimCol as a collision, AnimCol has to stop being a trigger. I am doing it this way, not by making the inner box a trigger, because otherwise the player would react to both boxes. I also look up SpaceBlocker by reflection and, if the field exists, put it at animal height (2, -1, 2) with a small trigger box.

This has side effects. Entering the Middleground sets the player's z to -2, so the existing start-position test must expect (-4, -3, -2) and no longer -5. I will add a test that lets a meercat start moving, then places it at ±15.5 on its current side. The test checks that within 0.2 seconds its direction flips and its x stays within ±15.6.